Taps on the map in scene tests never reach the building raycaster by themselves. Each test has to call BuildingRaycaster.TestRay after a touch and to move the player camera by hand. Real input should drive map taps and sky view, so that tests exercise the same path a player uses.

Right now the tutorial test's TapBuilding helper sends a touch and then calls BuildingRaycaster.TestRay directly. The story-event check also moves the PlayerController's transform to sky height instead of zooming out. So the tests bypass the touch path entirely. The cause is in the scene setup: the "TouchArea" raycaster has no touchable target or click handler. I am making it a full-screen button that sits behind the HUD and calls TestRay on click. Then a plain touch reaches it. The disaster notification icon also needs to let taps through to it.

Once that is done, the tutorial tests can drop the manual TestRay call and use a pinch gesture (pinch 960 540 -400) to enter sky view. This matches the shared Tap helper and Deploy in the base test class. One case needs care: an overlay drawn above the map could still swallow a tap. The tests should show that a tap on a building opens its view and that the story event's readiness depends on sky view.